Two spots in the conversion cache code carry needless noise. The exception message escapes single quotes that need no escaping inside a C# string, and the ConversionResult constructor parses the text "0" at runtime just to get zero. Both should read plainly without changing behavior.

In GetConversionResult, the message for a missing cache entry escapes its single quotes with backslashes. Inside a double-quoted C# string, \' and ' produce the same character. So the escapes only add clutter, and a reader may suspect they do something. The message text at runtime stays identical once they go. The comment above the throw says callers rely on the exception rather than a null return, and the rate button turns it into the "Conversion Failed." path. I am keeping the throw and its type exactly as they are.

In the ConversionResult constructor, sngResult is set through float.Parse("0"). That is a runtime parse of a constant. It also ties a trivial default to how float.Parse handles text, which is odd for a value that is just zero. A plain 0 assigned to the float field gives the same value with no parsing.

A test should check that a cache miss still throws with the same quoted message. It should also check that a new ConversionResult starts with sngResult equal to zero.